The licence import code in LicenciaPos does not build when the project targets .NET Framework 4.8. It calls String.Split with a single character plus StringSplitOptions, and that overload exists only on newer runtimes. The method needs to compile on both targets and still split the licence content into lines exactly as it does today.

ImportarLicencia first turns CRLF into LF. It then splits the text on ChrW(10) with StringSplitOptions.None and passes the lines to LicenciaSeguridad.TryLeerContenido. The Split(Char, StringSplitOptions) overload is missing on .NET Framework 4.8, so this call does not compile there. The same problem appears in other modules that are being ported. They use Split with Path.PathSeparator, ";"c, vbLf(0) and " "c, and they call APIs such as OperatingSystem.IsWindows and RandomNumberGenerator.GetBytes.

For Split I do not need a compatibility helper. Putting the character in an array, {ChrW(10)}, picks the Split(Char(), StringSplitOptions) overload, which exists on both frameworks. That is simpler than adding a wrapper. The result should not change: StringSplitOptions.None still keeps empty entries, so blank lines and a trailing newline give the same array as before. A test should check that content with CRLF and content with LF produce the same lines, with empty entries kept, and that TryLeerContenido gets the same result on both targets.